There is no test covering a party member who goes back to the title screen and logs in again with the same character. The test should check that the member still sees the party, and that a later logout by another member is reported in chat. Nothing should raise an error along the way. Today the tests can only enter the game once per session, so this path has no coverage.

The helper in this social test file logs in, creates a character, answers any notice window, and then selects slot 0 by hand. To do that it waits for the list to hold three items, presses OKButton, and polls until mapContainer1 is visible. The same select-and-enter steps also live in the shared GameSession helper. The new re-login test needs to enter the game a second time from a fresh character select window, without creating anything. So I'm splitting the tail of that flow into a public GameSession.Play(page, select) and calling it from both places, instead of copying the polling logic a third time.

Behaviour here stays the same: Play still waits for the three-item list, picks slot 0, and returns the view once the map container is visible. The new test should show that after returning to the title screen, the server marks alice as not logged in. It should then show that logging back in lists Alice and Bob in listBoxParty, that "Bob がログアウトしました。" appears in chat when Bob logs out, and that no ErrorWindow opens.